Importing a saved logo list replaces whatever is loaded with whatever the file describes, and the formatter is willing to create any type the file names. If the file cannot be read, the user gets the import error and also loses the list they already had. The same loading happens on startup with the last saved list. Import and startup should only accept files that hold a logo list and nothing else, and a refused or broken import should leave the current list untouched. When a key code is already in use, that logo should be skipped after the warning.

Today the import path calls logoList.Clear() before it deserializes, and clears the list again in the error handler. Any bad file therefore ends with an empty list as well as the String_ImportError message. The BinaryFormatter has no binder, so it creates whatever types the stream names. The startup load from LAST_SETTING uses a plain formatter in the same way. Separately, when adding logos, the ArgumentException handler for a duplicate key shows the message and then falls out of the catch. The code after it in that loop iteration probably still runs for a logo that was never added, so I will add a continue there.

For the types, I will give both formatters a private SerializationBinder. It resolves a type name only against a fixed set: the Dictionary<string, ILogo> itself, the runtime type of EqualityComparer<string>.Default, KeyValuePair<string, ILogo>, Logo, DitheringMethod, Size and Bitmap. Any other name throws SerializationException, and the existing catch turns that into the import error message. The binder compares FullName and ignores the assembly name. I prefer this to checking the result after deserializing, because by then the objects have already been created. For the list, I will drop both Clear calls and assign logoList only when the cast succeeds, so a failure keeps the old dictionary. A dictionary built with some other comparer, such as StringComparer.Ordinal, names a comparer type that is not in the set, so it is refused. I think that is right, because a list saved by this program uses the default comparer.

On startup, a list that has been restored has to load through the same set. That probably depends on Logo keeping its size after a restore-original, which another file now updates to the scaled bitmap's size. I should check that every field Logo serializes falls within the allowed types.

Tests should pin down two things. First, importing a file that holds a dictionary with an ordinal comparer shows exactly String_ImportError and keeps the existing "01" entry. Second, a logo resized and then restored in the editor survives a restart, is still listed, and shows "96 x 48" in its preview label.